The conversation message model still refers to message sources by lower-case names such as agent and visitor. It needs to agree with the shared common-library enums, whose members are capitalized. Otherwise the sender labels and the agent/visitor message checks do not compile against the shared contract.

The message model decides who sent an entry by comparing Source against MessageSource members. TimeSentWithSender builds the "you · time status" label for agent messages and "time · By" for visitor messages. IsAgentMessage and IsVisitorMessage combine the source with MessageEventType.Text. These comparisons use lower-case members, agent and visitor. The shared MessageSource enum in ZALLEVEX.Platforms.Common.Enums spells them Agent and Visitor, and adds None and System. Its doc comment maps the callers' old names onto the new ones, so this file has to follow that mapping. The fix is a rename only. I could add a translation layer, but that would keep two vocabularies alive, which the common enums exist to avoid.

Behaviour should not change. Entries with None or System sources still fall past both branches, and the Text type check is kept as it is. Other code that uses the lower-case members probably needs the same rename and still needs a look. A test should pin down the label for agent and visitor text messages and confirm both flags are false for non-text entries.